When a level-2 player comes back to the Village and opens the adventure screen, the game should offer the exploration tutorial if the GameServer has no record of it. If the player declines, that choice has to be saved on the server so the offer does not come back on every visit. If the player accepts, the guide should speak its opening line and then point the player through the tutorial's steps. Today this flow has no tests, and a test run can carry tutorial data from one boot into the next.

The Village tests already drive a booted client against the fixture's GameServer. They work through the title touch, the Village scene and the dungeon button, and they read labels by their UI path. Nothing yet checks the tutorial offer at the adventure screen. The fixture's Boot deletes cached data such as MobData, MasterData, UserLevelupData, PieceDungeonData and DailyDungeonData, but it does not delete TutorialData. A second boot in the same test would then reuse tutorial state left from the first, so it could not show that a skip was really kept by the server. I am adding TutorialData.Delete() to Boot so that each return to the Village starts fresh.

To get a player the tutorial applies to, I make a level-2 player in the Village and then clear Account.Tutorials under the host state lock. Changing the server's record directly is simpler than replaying real progress. I split the return into its own helper because the skip test needs it twice: once to see the popup, and once to confirm the popup is gone.

The skip test presses "no" and then waits until Account.Tutorials contains 2. This proves the skip reached the server and was not only held on the client. It then reboots, and only after that does it check that UITutorialPopup is inactive. The accept test presses "yes" and checks the exact talk text. It then presses NextBtn and expects UITutorialTarget to be active with Managers.I.Tutorial.CurrentTIndex equal to 21. This fixes which step the pointer starts at. Each player gets its own nick so the two tests cannot share account state.